The tree view sort criteria are being reworked, so the old criterion names no longer fit. The directory product view model that holds file and subdirectory children must still show them sorted by name by default, and it must build against the new criteria.

Right now this view model keeps its files in _fileProducts and its subdirectories in _subDirectoryProducts. It starts _subElementsSortCriteria at TreeViewSortCriteria.NameAscending. The TreeViewSortCriteria values are being renamed across the product view models. NameAscending becomes Name, and Unknown is the value that keeps items in the order the data arrives. So this default has to move to the new name, and the directory tree should look the same as it does today.

I choose Name and not Unknown because the user should still see files and subdirectories alphabetised. Unknown would leave them in whatever order the data comes in. The sibling view model with the same field also uses Name, so the two stay consistent. Sort direction may now be handled somewhere else, and I still need to check that the default remains ascending. A test should create this view model and check that its sub-element sort criterion starts at Name, probably through a public property like the sibling's SubElementsSortCriteria. It should also check that its children come out in ascending name order.